After an endless run ends and the player goes on to the next one, the new run's HUD does not show the relay icons properly. The old run's listener for those icons probably still reacts. The relay icons should belong only to the HUD that is currently on screen, and each run should start clean.

Today the run scene's teardown in IngameController resets the game and input contexts, so the game and input entities are gone before the next run. The UI context is not reset. The first run's HUD registers a DisplayRelayIconsListener entity there, and that entity survives the scene change. Its listener probably points at a HUD that no longer exists, so the next run's HUD does not get the relay icons. I can't reset the whole UI context, because other UI entities probably have to live across runs. Instead I destroy only the entities matching UIMatcher.DisplayRelayIconsListener, in the same teardown where the other contexts are emptied. I also update the class summary to say so.

The relay code elsewhere changes with this. It clears isDeathHandled and places the new view at PlayerCameraOffset, so the relayed character can die and be offered a revive. A test should finish a first endless run and tap next. It should then check that the new HUD's RelayIcons has the expected child count. After the relay, it should check that Angela sits at the camera offset and that her fall shows RestorePlayerScreen.